The interop declarations in RalveVio carry many window-long indices and window-style values that nothing uses, plus two enums that repeat the same indices. This makes the P/Invoke surface noisy and harder to audit. Keep only the values the application actually needs.

The interop class has two enums for the same Win32 window-long indices. GwlConstants and GWLParam both list WNDPROC, HINSTANCE, HWNDPARENT, STYLE, EXSTYLE, USERDATA and ID, with slightly different names. The WindowStyles flags enum lists several styles, from WS_OVERLAPPED to WS_MAXIMIZE. As far as I can tell, the code only needs GWLP_HWNDPARENT and GWL_STYLE from GwlConstants, GWL_STYLE from GWLParam, and WS_POPUP from WindowStyles. Everything else is dead weight that readers still have to check against the Win32 headers. I am trimming each enum to those members rather than merging the two GWL enums. Merging would change the parameter types at call sites, and the other files that change alongside this one probably depend on both types.

Before deleting anything, I need to confirm nothing references the dropped members, such as GWL_EXSTYLE or WS_CHILD. The compiler catches any remaining use. Values must stay identical (-8, -16, 0x80000000), so behaviour does not change. Builds and existing window-handling paths are the check; there is no new logic to test.